The field in octopus_Info that holds the arrow which just struck the octopus is called makegob. That name says nothing about what it holds. It should be renamed to describe the hit object, and zBloodParticle's matching field should get the same name so the two scripts read the same way.

In octopus_Info, the collision handler takes HitInfo.gameObject and stores it in a private field named makegob. It then zeroes that object's Rigidbody velocity and sets constraints to FreezePosition | FreezeRotation so the arrow sticks where it hit. zBloodParticle has the same pattern with its own makegob field, which its DestroyHitGob method later destroys. The name "makegob" is unclear: the code never makes the object, it only records what it collided with. I'll rename the field to hitGob in both classes. That fits zBloodParticle's existing DestroyHitGob name. The alternative, a local variable in octopus_Info, is tempting, but other code might probably read the field, so I'll keep it a field and change only the name.

This is purely a rename, and behaviour must not change. That includes zBloodParticle's comment about only the latest arrow being kept. Both classes' fields are private or default-access, so probably nothing outside them refers to makegob, but I'll search the project to confirm. A check should confirm that an arrow hitting the octopus still freezes in place and that health still decrements as before.